The email templates controller calls operations on the email template transaction that its interface does not offer, so the controller cannot be wired up. It needs to page and search templates, load one template that the current user owns or that belongs to the panel, save a template, and read the mail, advanced-mail and delivery settings. For saves, deletes and test mails it needs only a plain success or failure, not a status object. Until this is fixed, admins cannot manage mail templates or mail settings from the panel.

Today IEmailTemplateTransaction declares GetAllEmailTemplates, UpdateEmailTemplate, GetMailTemplateDetails and the search-based settings readers. DeleteEmailTemplate, SaveMailSettings, SaveAdvanceMailSettings, SaveMailDeliverySettings and SendMail all return StatusDto. The controller works with different calls, and it builds its own response from a yes or no. So I am changing those five to return bool. The transaction only knows whether the row was found and written, and the controller already owns the status it sends back. Keeping StatusDto would mean building an object only to read one flag from it.

I am adding the calls in the form the controller uses. GetEmailTemplates takes the search DTO. LoadModelByIdAndApiUserId is scoped to the user. SaveEmailTemplate returns bool. GetEmailTemplatesSettings gets a parameterless overload and GetMailDeliverySettings takes no arguments. GetAdvanceMailSettings gets a one-string overload that returns AdvanceMailSettingsDto. It sits beside the (int, string, bool defaultOn = false) version, and the two differ in parameter types, so neither call becomes ambiguous. The new EmailTemplateTransaction class implements all of this. Any other implementer or caller that reads the StatusDto results probably needs a look, since those signatures break.

The ownership rule matters most. LoadModelByIdAndApiUserId returns null unless OwnerId equals the user or is 0, and DeleteEmailTemplate relies on it. Tests should pin these cases:
- Deleting another user's template returns false.
- Loading a panel template with OwnerId 0 succeeds for any user.
- SaveEmailTemplate with an unknown id returns false.
- GetEmailTemplates with a non-positive PageSize returns every match, and TotalRecords counts the filtered set before paging.